The DataType and ConditionType enums carry many alias members that duplicate real ones under table-like or legacy names, such as PANEL_MAPPING_TABLE, SYSTEM_TABLE and ConditionByPanelID. This makes callers unclear about what they request. Callers should use the canonical member names, and only the aliases still needed should remain.

Right now DataType has a block of aliases. ACCOUNTPANELMAPPING, CBSMapping, DTAccountPanelMapping and PANEL_MAPPING_TABLE all equal AccountPanelMapping. Three cellular names map to PanelCellularData, and AcctTimeWindowA, SYSTEM_TABLE, eUOMDATA and similar names map to other members. ConditionType has ConditionByPanelID, PanelGUID and RomReversion, all equal to Key. Because these are the same values, a switch on the enum sees no difference, and the extra names only hide which record is meant. So I will drop the aliases and move every caller to the canonical name. I will keep only Panel = Account in DataType, since the template view still uses it. TableType gets the same cleanup, except that Panel = PanelAccount stays for the panel backup's rename dialog.

Callers that use removed names have to change: SYSTEM_TABLE becomes GetPanelNameByGuid, RomReversion and PanelGUID become Key, and so on. The build will flag any I miss, though files I have not opened still need a look. The numeric values stay the same, so runtime behavior should not change. A test should assert that the retained aliases keep their values and that the switched calls reach the same record handlers.